The sine path particle affector dampens one shared amplitude. Every particle it moves shrinks the wave for all the others, so in a busy emitter the wiggle dies after a few frames and particles spawned later barely move at all. Each particle should start from the configured Amplitude and dampen over its own lifetime, regardless of how many other particles the affector is driving. The configured Amplitude should no longer drift away from what was loaded.

Right now AffectParticle reads the Amplitude property, scales the sine table value by it, and then divides Amplitude itself by Dampening whenever it is above 0.0001f. That property is the affector's single configuration value, so with two particles and a Dampening of 2, the second particle in the same frame already gets half the swing of the first. Every new particle inherits whatever decayed value is left. The fix is to keep a per-particle amplitude in a dictionary keyed by IParticle. I seed it with Amplitude in NewParticleToAffect and dampen only that entry in AffectParticle. Amplitude then stays as the untouched configured value. I could store the value on the particle itself, but that means widening IParticle for one affector's private state. The dictionary keeps this local.

Each entry has to go away when the particle finishes, so I remove it in a ParticleDoneDestroying handler. If particles are pooled and reused, those handlers could pile up, which needs a look. A particle that was never registered falls through TryGetValue to an amplitude of 0 and simply doesn't move. The Clamp handling is unaffected. A test should run two particles at a quarter period with Amplitude 8 and Dampening 2. Both should sit at 8 after the first pass and at 12 after the second, which shows they dampen independently.